In the ledger sheet, choosing "receipt" for an entry is ignored: every entry is saved as a bill. Also, the detail view's "Previous credit balance" row shows the wrong running balance because the credit amount is left out. Both should match what the user entered.

When Enter is pressed in the amount box, the handler checks for a party and an amount. It then sets rdb.Checked = True before adding the row to dgridladger. That line overrides whatever the user picked, so the narration comes out as a bill even when rdr was chosen. I'll remove the forced check so the row uses the user's selection. I won't move the reset after the row is built, because I'm not sure the next entry should start from bill. A test should add a bill row for one party and a receipt row for another. It should check the grid text ("Bill No. 12" and "Receipt cash"), the totals, and the saved ladger rows.

In the detail fill, the "Previous credit balance" row puts openingbalance in column 3. Its balance in column 4 is taken only from column 2, so the credit is dropped. I'll compute the balance as column 2 minus column 3, the same debit-minus-credit form, so the opening credit shows in the balance. Later rows probably build on this balance, which still needs a look.